A few spots in Module1 are harder to read than they need to be. The setup dialog's enable/disable routine toggles the OK and Cancel buttons by raw control IDs 1 and 2. AssignVariantFrom keeps the VariantCopy result in a variable named num, which hides that it is an HRESULT. GetDelay compares against a throwaway boolean local. Maintainers want these written so the intent is obvious at a glance, with no change in behaviour.

In the setup enable/disable routine, every control is toggled with EnableWindow(GetDlgItem(setup, id), ...). Most IDs are dialog-specific numbers such as 1005, 1351 and 1389. Two of them, 1 and 2, are the standard Windows IDs for the OK and Cancel buttons. I'll refer to them as IDOK and IDCANCEL, cast to int because GetDlgItem takes an int. The values are the same, so the buttons enabled or disabled stay exactly as they are. I'm leaving the dialog-specific numbers as literals, because inventing names for them would be guesswork.

In AssignVariantFrom, the result of VariantCopy is an HRESULT. A negative value means failure. On failure the variant is set to type 10 (VT_ERROR), the code is stored at offset 8, and ThrowIfFailed is called. Renaming num to hr makes the error path read as intended. The comparison, the writes and the throw all stay the same.

GetDelay assigns true to a local flag and then compares OptoCameraGetDelay's result against it. Comparing directly against true gives the same outcome. I'm keeping the explicit == true rather than returning the call's result directly, in case the native bool marshalling of that call returns values other than 0 and 1. Collapsing it could change the result in that case, and I'd have to check before doing it.

None of this should change runtime behaviour. It is enough that the project still compiles and that IDOK and IDCANCEL are visible in this file as their standard values. A quick check that the OK and Cancel buttons still grey out along with the other controls would confirm the dialog behaves as before.